When the booking form is reset, the main boarding rate control keeps its previous value. The reset zeroes the first linked booking's boarding rate twice instead. A cleared form should show a zero boarding rate so old rates don't carry into a new booking.

The reset routine zeroes a run of numeric up-down controls. The first run belongs to the main booking: collectionDayDiscountUpDown, halfDayDiscountUpDown, dayCareRateUpDown and others. Its first entry, though, targets linked1BoardingRateUpDown instead of boardingRateUpDown. That entry is then zeroed again later in the linked-1 block, and a comment there calls the second write harmless. So the main boarding rate never gets cleared, while the linked one is set twice. The fix is to point the first assignment at boardingRateUpDown. I'm not removing the later one: it belongs to the linked group, and removing it would leave that group incomplete. The comment that explains the duplicate becomes wrong, so it goes.

As the existing comment says, ValueChanged handlers can fire mid-reset. Totals may briefly reflect the main rate dropping to zero. That is acceptable, since everything gets cleared in turn. A test should set a non-zero boarding rate, run the reset, and check that boardingRateUpDown and linked1BoardingRateUpDown both read zero. Other linked groups probably need the same check.